Several forms and routines call shared helpers that the application's settings module does not provide, so those call sites fail to build. They call, by name, `IfNull`, `Concat`, `FormatText`, `MostrarMensaje`, `ValorConFormato`, `ConvertirFecha`, and the `Evaluate` and `Execute` overloads that show a message or read a number or date. I want these to exist as public members of the settings module so existing callers work unchanged. Numbers and dates read from document text must parse the same way on every machine, whatever the user's regional settings.

Today `AppSettings` has `eeoo`, which returns a default in place of a null-ish value, and `ShowMessage`, which wraps `XtraMessageBox.Show` with the application title. It has nothing under the names the callers use. I can either rewrite every call site to use `ShowMessage`, `Double.Parse` and `Date.Parse` directly, or add thin public wrappers in the module. Wrappers touch one file, keep the call sites as they are, and route each behaviour through one place. So `IfNull` and `Concat` delegate to `eeoo`. `MostrarMensaje`, and the message-box overloads of `Evaluate` and `Execute`, delegate to `ShowMessage`.

The parsing helpers need the most care. `ValorConFormato` turns its input into text with `eeoo(texto, "")` and returns 0 for an empty string. Otherwise it parses with the invariant culture, so a value like "1.5" reads the same under a comma-decimal locale. Its `decimales` and `formato` parameters are accepted for the callers' sake but not used. `ConvertirFecha` does the same with `Date.Parse` under the invariant culture and ignores its two flags and format. Text that is neither empty nor parseable still throws. I am not adding a fallback, because hiding a bad document value as 0 or a default date would be worse.

The overloads have to resolve cleanly. `Evaluate(String, MessageBoxButtons, MessageBoxIcon)` and `Evaluate(Object, Object, String)` differ in the type of the third argument. The four-argument date form differs in its argument count. `Execute` follows the same pattern for the first two forms. Alongside this, `AppGlobals` becomes `Public` and `ConfigLoader` gains `GetValue`, which returns "" for a missing section or key. Probably the same callers need those too. Whether anything else still references missing names needs a check after building.

A test should check that `Concat` with `DBNull.Value` on one side yields only the other side's text. It should check that `ValorConFormato` returns 0 for "" and 1.5 for "1.5" under a culture that uses a comma. It should check that `ConvertirFecha` parses an invariant date under that same culture, and that each `Evaluate` and `Execute` call binds to the intended overload.